The event record (Udalosti) does not come through XML serialization as intended. Names such as the IdUdalost attribute, sys_zadal, sys_zadano, sys_rowid, sys_source_id_comp, poleBit1–3, AKPocet, AKSazbaDPHTyp, JeKoncept and the other flagged members are not honoured, and the Guid members carry a hexBinary mapping that the serializer cannot use with a Guid. Events should write and read under their documented XML names: IdUdalost as an attribute, and Guids in a form that round-trips. This matters because exchanged documents must match what the other side expects. The case record (Pripady) needs the same fix.

In Udalosti, most simple members are plain public auto-properties with their XmlElement attribute on the property, and those work. The members that carry a "was this assigned" flag follow a different pattern. Each has a private backing field, or for SysSourceIdComp a private auto-property, then a public bool _ShouldSerializeX field marked XmlIgnore, then a public property whose setter stores the value and raises the flag. The XmlAttribute or XmlElement mapping, with its name, sits on the private backing member, and the public property has none. The summary on the private _IdUdalost field already says that XmlSerializer maps only public members.

That is the cause. The serializer never looks at the private members, so their attributes do nothing. The public properties are then mapped under their C# names. IdUdalost becomes an element instead of an attribute, SysZadal is written as SysZadal instead of sys_zadal, and so on. A document written by the other side under the real names would not fill these properties. The hexBinary problem is separate. PoleGuid1 is a public Nullable<Guid> with DataType hexBinary. hexBinary only applies to byte[], so the serializer probably refuses to build a mapping for the type at all. _SysRowId has the same DataType, but it only stays harmless while it sits on a private field.

I will move each mapping attribute from the private member onto its public property, keeping the element or attribute name exactly as it is. The other choice would be to make the backing fields public. That would expose two members per value and bypass the setter that raises the flag, so I rule it out. For the Guids I will drop DataType hexBinary from both sys_rowid and PoleGuid1 and let them use the serializer's normal Guid text form. Changing their types to byte[] to keep hexBinary would break every caller that uses them as Guids. The summaries on _IdUdalost and PoleGuid1 will now describe the real behaviour.

I will leave DefaultValue on the private fields where it is. If I moved it onto the properties, the serializer would skip writing any value equal to the default, such as a false bit or a SysZadal of 0. That would change what gets written. The _ShouldSerializeX fields stay as public XmlIgnore fields. The serializer probably does not treat them as its own ShouldSerialize hook, since that convention uses a method, so I will not rely on them to control output here.

There are a few edge cases. A Guid is written in its dashed text form, but reading also accepts 32 hex digits with no dashes. Data that used to carry hex text for sys_rowid should therefore still parse, provided it is 16 bytes. PoleGuid1 as a nullable is probably just omitted when null. The comments warn that AKPocet and AKSazbaDPHTyp start out as 0 and null despite their declared defaults, and moving the attributes does not change that. Pripady has the same flaw on IdPripad, sys_zadal, sys_zadano, sys_rowid and poleGUID1, so it gets the identical treatment.

A test should deserialize a Pripady document that uses the XML names: IdPripad as an attribute, sys_zadal, sys_zadano, and sys_rowid and poleGUID2 as undashed hex. It should then check each property. For Udalosti it should serialize an instance with IdUdalost, SysZadal, SysRowId, PoleBit1, SysSourceIdComp and PoleGuid1 set. It should check that the output contains the IdUdalost attribute and a sys_zadal element, and that deserializing the output returns the same values. A passing test also shows that the serializer can be built for both types.